When a part's normals or texture-coordinate file holds fewer floats than the part's geometries need, the loader does not report it as a failed download. The shortfall only shows up later, when the values are handed out to the geometry nodes after the download has already counted as successful. A short file should fail exactly like a missing one: the normals or texture-coordinates failure fires, and nothing is applied to the nodes. That way callers see one consistent signal for bad companion data instead of a late error.

Today `OnPart` starts the normals and texture-coordinates downloads with a read step that only parses the floats. The completion callbacks `OnNormals` and `OnTextureCoordinates` receive the raw `float[]` and pass it to `ForEachGeometry`. That method looks the component up again in `mParts`, walks its geometries in order, and uses `PAL.CreateView` to cut `Triangles.Length / 3 * valuesPerVertex` floats per geometry before assigning the view to each node. The cutting happens inside the success callback, so the download has already been treated as good by then.

The problem is where that cut runs. If the file is shorter than the geometries require, the bad range only appears inside the callback. I expect `PAL.CreateView` to throw when offset plus length runs past the end of the array, but I still need to check that. Any such error lands after the download has succeeded, not in the read step that `Download` turns into `NormalsDownloadFailed` or `TextureCoordinatesDownloadFailed`. So a truncated file never reports its failure, and a geometry earlier in the list may already have had its view applied before the error.

I will move the cutting into the read step. A static `CutRanges(component, values, valuesPerVertex)` will return one `ArraySegment<float>?` per geometry, computed on the download worker straight after `ReadFloats`. If a range does not fit, the read fails, and the existing failure delegate fires the right event. The callbacks then take the precomputed views, and `ForEachGeometry` shrinks to a loop that applies `views[i]` to each node in `mGeometryNodes[name][i]`. I did consider validating the total length inside `ForEachGeometry` and raising the failure event by hand. That would duplicate the failure path that `Download` already has and still split the work between threads, so cutting in the read step is cleaner.

Because the lambda passed to `Download` can capture `component` directly, `mParts` no longer has a purpose. I can drop both the field and the assignment at the top of `OnPart`. `CutRanges` only touches the component and the array, so it can be static, which keeps it clear of any loader state on the worker thread. `OnTextureCoordinates` keeps its check against `mTexturedNodes[name]` and only applies views to nodes that draw a texture. `DownloadedNormals++` and the raised events stay in the callbacks, so they now fire only after every range has been cut.

A few edge cases matter. Values that are longer than needed are not rejected; the extra floats are simply ignored, the same as today. Texture coordinates use 2 values per vertex and normals use 3, and each call passes the right one. A part with zero geometries produces an empty views array and applies nothing. The nodes now receive their views only when all of the part's ranges fit, so a short file no longer leaves a partial assignment behind.

The test should pin down the short-file case directly. Take a part whose single geometry has 9 triangle floats and whose normals file holds only 3. That geometry needs 9 normal floats, so the loader must raise the normals failure rather than a success. The existing missing-part and missing-normals cases should still raise their own failures. Folding the short case into the same theory keeps all three expectations side by side.